The MDI tests carry their own private dialog-clicking helper. It polls for a modal form, records its class name and presses its accept or apply button. It only sees managed modal forms, so the native print dialog that follows each report's options dialog is never checked. It also ties the assertions to class names rather than to what the user sees. Several tests also restart the app by hand and reset global PoolSettings flags in try/finally blocks. I want these tests to use the shared test-host facilities. They should check every window a print command opens, identified the way users see it, and leave no global state behind.

At the moment `MdiTests` defines `Confirming`. It starts a WinForms `Timer` at a 300 ms interval. On each tick it takes the last modal, visible form in `Application.OpenForms`, adds its type name to a list, and late-binds through `Object` to click `AcceptButton`, or `ApplyButton` if there is none. The print test then keeps only names starting with "PrintOptionsDialog" and expects one per calculator. Two weaknesses follow from that. A native print dialog is not a `Form` in `OpenForms`, so whatever happens after the options dialog is invisible to the test. The order assertion also depends on internal class names such as `PrintOptionsDialog3`, not on which report the user actually got.

I want to delete the local helper and call `TestHost.Answering`, passing an empty set of answers and the action. I read an empty set as "accept the default in each window", but I should confirm that against its definition. It returns window identifiers: the options dialog by its title key and the print dialog as "Print". That makes the expectation read as the real sequence for the four calculators. The options dialogs are "T0821", "T0811", "T1171" and "T1181", in that order, and each is followed by "Print". I prefer this to extending `Confirming` to find native windows. That would duplicate window-hunting logic other test classes probably need too. Keeping it in `TestHost` gives one place to tune timing and matching. I rename the collecting variable from `dialogs` to `windows`, because it now holds more than dialogs. The check that the printer queue name ends up in Remarks, Prefix, Caption and Author stays as it is.

The licence save test used `Confirming` only to get past the save dialog and ignored the result. It switches to the same helper, also with no answers. It then reads `SaveDialog.FileName` and compares the file contents with the RTF, as before. I need to make sure the helper answers a save dialog with its default file name. Otherwise the file lands somewhere unexpected or nothing is written.

The warning-flag test simulated a second start by calling `TestHost.CloseAll()`, resetting `PoolSettings.CurrentOptions` to a fresh `ReportOptions`, and calling `OpenMdi()`. I want that sequence to be one `TestHost.Restart()`. Then a "second start" means the same thing in every test. If restart ever has to reset more state, only one place changes. The assertion afterwards still has to prove the flag was read back from the options file: the fifth button opens only `PhotometerForm` and `WarningForm` stays hidden.

The two shutdown tests wrap their close and assertions in try/finally. The first finally block clears `IsEditing`, `IsMetric`, `ShowHelp` and `IsConnected`, and the second clears only `IsConnected`, so later tests do not inherit them. Each test has to remember which flags it touched, and forgetting one leaks state silently. Both tests begin with `TestHost.FreshStart()`, or probably should. I want that reset to live there or in restart, so tests stay at close, pump events, assert disposed and assert no open forms. Before dropping the finally blocks I have to check that the host really clears all four flags. If it does not, the next test in the class could start connected or metric.

What the tests should pin down is the full window sequence per calculator, including the print dialog, not a filtered subset. The printer queue must still propagate to all four option fields. Restarting must honour the persisted warning flag. Both the first button and the MDI close must dispose everything, with no open forms left. Timing edge cases now belong to the shared helper. One is a window that opens after the action returns; another is a second dialog that appears before the first closes. I should check how it waits, so the tests do not become flaky on slow machines.